Creating a character does nothing today. When a player enters a name and confirms, the game only logs a warning that the inter client has no create-character request. A new account therefore can never get a character. The name should reach the server, and the refreshed character list should come back as usual.

The client class in the InterMsg namespace has builders for messages such as LIST_CHARACTER, which writes an int area via BuildBA and SendMsg. It has no way to send a character creation. GameMsgReceive's uiTogame case 0 carries the chosen name, but it can only log a warning. My plan is to give the client an outgoing message ID alongside the other client-to-server IDs, using 10013, the next odd number after FRIEND_CHANGE (10011). I will also add a method that writes the name with the existing writeString helper and sends it. The server replies with the updated list as CHARACTER_LIST, so no new reply ID is needed, and LoginController can reuse its list handler to open the select or create panel. I keep this as a separate method rather than overloading the list request, so each message keeps one purpose.

Elsewhere, uiTogame case 0 needs to call the new method in place of the warning. A test should pin down three things: the frame's ID is the new value, the name decodes exactly, including Chinese text, and the character list the server returns reaches the create flow.